The update service registers under one name at install time ("AvUpdSrv" followed by the engine display name), but the service class declares a different name, and the GUI's service tool probably looks for yet another. The service should be installed under a single label-based name that the service, the installer and the GUI all agree on. Until then, the GUI cannot reliably find or control the installed service.

Today the installer builds ServiceName with string.Format from the literal "AvUpdSrv", a space, and AvSrvEngine.Engine.DisplayName. The service's own InitializeComponent hard-codes "Antivirus update". These two already disagree, and the GUI's ServiceTool probably expects a third form. A ServiceController lookup by name would then miss the installed service. I want one convention everywhere: Setup.LabelSetup.LabelName plus " Update Service". I am keying it on the label name rather than the engine display name because that is what the GUI uses. The engine name is fine as a human-facing display name, so DisplayName and Description stay as they are.

I also set the service class's ServiceName to the same expression so the runtime and install names match. ServiceTool still needs a look to confirm it builds the name identically. A test should check that the installer's ServiceName equals the service's ServiceName for a given label. It should also check that the string ends with " Update Service". An empty LabelName should get a look too, since it leaves a leading space.